A model element that is only namespace-assignable has no client-side handle of its own. The shared request helpers for that kind exist, but nothing implements the MENamespaceAsgnAble interface as an object. So an element of exactly that kind cannot be returned to callers as a usable typed handle, the way user roles, constraints and scheduled elements can. I want such an element to come back as a handle that offers the whole MENamespaceAsgnAble interface: its own members, the named-element members, and the inherited namespace, containment and UUID members. Each should behave exactly as it does on the richer element kinds.

Right now MENamespaceAsgnAbleImpl is a static class and only a bag of helpers. Each helper, such as GetSignatureMessageImpl or GetMESupplierDependencyImpl, takes the element as an interface-typed id, and the more specific impl classes call them. GetSignatureMessageImpl builds its request from id.Context.Connection. GetMESupplierDependencyImpl just passes on to MENamedElementImpl. There is no constructor and no interface implementation, so nothing can stand for a plain namespace-assignable element. That is the gap.

I will turn the class into an instantiable handle with an internal constructor taking a SrvId. It will implement MENamespaceAsgnAble. The newer handles like ADUsrRoleImpl derive straight from SrvId, but I will derive from MENamedElementImpl instead. The existing helpers already pass named-element requests on to MENamedElementImpl, and inheriting them saves me from repeating a whole layer of forwarders. For that to compile, MENamedElementImpl has to be a non-static, non-sealed class with a SrvId constructor. I still need to check that.

The existing static Impl helpers stay exactly as they are. Other impl classes call them as MENamespaceAsgnAbleImpl.XxxImpl, and turning the class into an instance type does not break those calls. The new public members are thin forwarders that pass `this`. GetSignatureMessage forwards to GetSignatureMessageImpl, and MENamespace to MENamespaceImpl. Because the class now implements the interface, `this` satisfies each helper's parameter type. For the members the interface inherits, I forward to the shared helpers of each layer:
- ELNamespaceAsgnAbleImpl for Visibility (get and set), MnClassicTREFName, Separator, NamespaceName, GetPath, SetUniqueName and Namespace.
- ELContAsgnAbleImpl for ContSortOrder, AsgnKind, Owner (each get and set), IsTransitiveChildOf, the two transitive owner queries, VersionRoot and GetFirstOwnerWhichIsConformTo.
- ELUUIDAbleImpl for UUID, InnoRef, GetHyperlinkReferenceAble, TranslatedValue and GetNotToTranslateAttribute.
The generic constraints must match the interface declarations exactly, or the interface is not implemented.

One risk is hiding. If MENamedElementImpl already exposes any of the containment or UUID members, redeclaring them here would hide the base ones and give a warning, or a mismatch if the signatures differ. Before adding each forwarder I have to confirm which of these the base does not already provide. A second point is that every property is one server round trip, the same as the helpers. The getters keep whatever failure behaviour the helpers have; I do not add caching or null handling here. Setters like Visibility, ContSortOrder, AsgnKind, Owner and UUID also go straight through to the shared Set helpers.

Elsewhere, whatever code maps a server kind to a concrete handle probably needs to create this class for plain namespace-assignable elements. Otherwise the type exists but is never handed out. Subclasses of MENamespaceAsgnAble that might now want to derive from this class are a separate question, and I leave them alone here.

A test should build the handle from a SrvId and check that it casts to MENamespaceAsgnAble and to the named-element interface. It should also check that a sample of members issue the same requests as the matching static helpers: GetSignatureMessage, MENamespace, Visibility get and set, Owner, UUID. Finally it should check that the existing static helper calls from other impl classes still compile and behave the same.